The report-formula class is named `Shoppers`, which says nothing about what it does: it parses and evaluates formula expressions inside report tags (IF conditions, evaluate expressions, aggregate value and filter scopes, section arguments). The name misleads anyone reading the tag classes. It should carry a name that reflects its role, and every use site should follow.

Today `AssetLink` holds its IF condition in a `Shoppers` field. Its parser builds that field from the first IF argument, passing the expression text, `xls`, the test band, the parent report and the previous result. The same type also appears in the evaluate tag (`UIntLiteral`), in the aggregate bases (`IntParser`, `MvxCommand`, `PapeUtilities`), in the section-argument builders and in the cell parser's `TValueType.Formula` branch. Only the name is wrong. Behaviour stays as it is, so I am renaming the type to `TReportFormula`. That fits the T-prefixed convention of its neighbours, such as `TOneCellValue` and `TBand`, and I am not wrapping or aliasing it.

Because this is a pure rename, the work is mechanical but has to be complete. Every field, parameter, local and constructor call has to switch at the same time, or the build breaks. That includes both the five-argument and the two-argument constructor. I still need to check for any reflection or string-based references to the old name. No new test is needed. The existing report tests covering IF, evaluate and aggregate tags should still pass unchanged, since condition evaluation keeps the same inputs.